Completing a level can store the wrong "lastLevelCompleted" progress in PlayerPrefs, because it writes the current level number instead of the tracked completed-level value. Also, when currentLevel has gone past 16 after finishing a level, the game does not take the player home. Progress should save correctly, and the game should go home at the end.

Right now, when a level ends, gamecontroller writes currentLevel into PlayerPrefs under "lastLevelCompleted". Just above that, an analytics event with the same name is sent, and a lastLevelCompleted value is available there. That value is probably what should be saved. Writing currentLevel could, for example, lower the saved progress when a player replays an earlier level. I'll save lastLevelCompleted instead. I still need to check how that variable is computed before this point. The save must still happen before the currentLevel++ and PlayerPrefs.Save calls that follow.

The go-home check runs after the increment. It only matches currentLevel 7, 13 or exactly 16. If currentLevel is ever above 16, the curtain GO_HOME sequence never starts and currentDress is not reset. Changing the last comparison to >= 16 covers the final level and anything beyond it, and leaves 7 and 13 alone. Tests should check two things. First, that replaying a low level does not overwrite higher saved progress. Second, that finishing a level with currentLevel at 16 or above sends the player home.